The report filter screen for numbers not found, like several sibling report screens, carries its own copy of the same boilerplate. Each screen translates itself on load, has a cancel handler that only closes it, and passes its date boxes by hand to period validation. This screen should share one common report-form behaviour, so the screens stay consistent and a new one is quick to add.

Right now frmREL_NUMEROS_NAO_ENCONTRADOS calls DLLSessao.TraduzTela(Me) in its Load handler. It closes itself in a btnCANCELAR handler and validates the period with ConsistePeriodo(mskDATA_INI, mskDATA_FIM). The other number, classification and access report screens repeat the same pattern. I want this form to inherit from frmRELATORIO. It will build its layout in the constructor: Periodo() for the date range, Linha("Número", txtNUMERO) with txtNUMERO created by Texto(150), and Monta with the window title. It will call the parameterless ConsistePeriodo(). The OK handler still reads mskDATA_INI and mskDATA_FIM and calls DtRelNaoEncontrados, so those fields must now come from the base class. I could trim only the cancel and translate code per form, but that leaves the designer layouts duplicated.

This probably also means deleting the form's designer partial, and I need to check that the base class translates the screen and wires up Cancel. A test should show that the title and labels appear and that an invalid period still blocks the report. It should also confirm the report runs with a blank or trimmed number, and that Cancel closes the window.